The description of CoreAudioSystem is a loose comment at the top of the file, above the using directives, so editors and generated documentation never show it for the class. It should be proper documentation on the class itself. This is part of a general tidy-up that also removes unused fields.

Today the file opens with a plain // comment before the using directives. It explains what CoreAudioSystem does: it plays nothing and logs each cue, music track and snapshot the SoundManager asks for, with the volume it would play at. Because the comment is not attached to any declaration, tooltips and doc tooling ignore it. I am moving the text into a /// summary directly above the class and rewrapping it to fit. I am also dropping a side clause that tells someone reading the class nothing useful. I considered keeping the file header and adding a short summary as well. I rejected that because the two copies would drift apart. The class body, including playingTags, stays exactly as it is, so behaviour does not change.

In the same pass, GameModeOptionsDialog drops its unused screenManager and soundManager fields. Initialize keeps its four-parameter signature, so callers do not need to change. There is no behaviour to test here. The checks are that the project still compiles, that no new doc-comment warnings appear, and that the summary appears when hovering over CoreAudioSystem.